The text-type enumeration that drives the main window's map diagrams carries a second and third set of names for the same values: short names like Blank, Arrows, Vol and Splits, plus TT_-prefixed ones. Several of these names say the wrong thing. TT_HCM_LOS_App_2010 actually means the HCM 6th delay diagram, and TT_HCM_Delay_App_2000 means the HCM 2010 LOS diagram. Anyone reading the diagram-selection code can be misled about which diagram is chosen. Each diagram should have one clear name that matches what it shows, and selecting diagrams must work exactly as it does today.

Right now eTextType defines canonical members such as ttNone, ttLanes, ttVolumes and the ttHCM7th/6th/2010 Delay, LOS and VC values. It also defines a block of aliases that simply equal them. The main form's SetGridInfoBtns-style switch on mMapDiagramType uses the TT_ aliases. The diagram-change handler assigns the short aliases (Blank, Arrows, Vol, DevVol, Green, LOSTxt, Phase and so on). Because the aliases are plain equalities, behaviour works, but the reading is wrong in places. The HCM case groups look like "delay, LOS 2010, delay 2010". By value they are really ttHCM7thDelay, ttHCM6thDelay and ttHCM2010Delay, which is a consistent "all delays" group.

Renaming the misleading aliases would still leave three names per value. It would also keep the usual trouble with duplicate enum values: ToString and Enum.GetName probably return whichever name the runtime picks, not the one the caller meant. The cleaner fix is to delete the alias block entirely and have every call site use the tt names. I keep the TIA members defined as ttDevVolumes plus an offset, because those are distinct values rather than aliases.

At the call sites I replace each alias with the value it was equal to, not the value its name suggests. That way the switch cases and assignments resolve to exactly the same integers. So ttHCM7thDelay, ttHCM6thDelay and ttHCM2010Delay still map to dxbHCMDelayApp, the three LOS values to dxbHCMLosApp, and the three VC values to dxbHCMVC. The main form and the diagram view both need this. Any other references to the removed names will fail to compile, which is useful. I still need to search for string-based uses such as Enum.Parse of stored settings or resources that might hold an alias name. Those would break at runtime rather than at build time.

A test should pin down behaviour, not names. For every diagram button, selecting it should set mMapDiagramType to the expected tt value. For every tt value, the button-refresh logic should check the same button as before, especially the nine HCM values across the three HCM buttons.